The dress-up mirror test builds Ralvovik the way the game scene holds her (a face renderer, no phone, a single idle shuffle bag, accepting women's clothing), and it also turns a top prefab into a wearable women's top, all inline inside one long test method. Other tests now need the same Ralvovik and the same kind of top. Copying twenty-odd lines of reflection-heavy setup into each test would let the copies drift apart. The goal is one shared way to get this character and this top that any test can use, with the mirror test's behaviour unchanged.

Today `AMirrorOpenedOnACharacterShowsHerTopsTrayPutsOnATappedTopAndKeepsItInHerSave` builds everything itself. It creates a GameObject with an InteractiveObject and a CharacterComponent, fills both, and sets `m_CharacterName` to RALVOVIK. It adds a MeshRenderer with a Standard material to `m_CharacterFaceRenderers`, nulls `m_CellPhone`, and adds CLOTHING_FEMALE to `m_AcceptedAttributes`. It registers a `NormalIdleShuffleBag` holding a single 0 and then initializes the object. After that it loads the top prefab from Resources and tags it CLOTHING_FEMALE. It gives the top a CharacterCustomizationComponent for the TOP body part and a ShapedVisualBehaviourComponent, then fills every interactive component. None of this is specific to the mirror. It is a recipe for "Ralvovik as the scene holds her" and "a top as its prefab would hold it".

I'm moving both recipes into the shared TestScene static class as `Ralvovik()`, which returns the CharacterComponent, and `Top(string topName)`, which returns the InteractiveObject. The test keeps using the character and its InteractiveObject, so returning the component is enough. TestScene already hosts helpers like `MoveClockTo`, and the test calls `Fill`, `SetDeclared` and `GetDeclared` unqualified. So the helpers can probably use the same reflection utilities, though I still need to check that those resolve inside TestScene. I also need to add `using System.Collections.Generic` there for the List casts. I'm leaving some steps in the test on purpose. Wiring the character into `CharactersService.m_CharactersData` and adding the top to DefaultPack's free items are about this scenario's services, not about building the objects.

One edge case is the top. `Resources.Load` returns the prefab asset itself, so adding components and attributes changes the loaded asset for as long as it stays in memory. The helper's comment should warn callers to unload it when done, so later tests don't find a top that already has an extra customization part and a duplicate attribute. The Ralvovik helper also calls `Initialize()` before returning. Callers therefore get an initialized character and shouldn't initialize her again.

The move shouldn't change behaviour. The mirror test has to keep passing exactly as it does now: the tray shows her tops, a tapped top goes on, and her save keeps it. The statements run in the same order as before, so this test pins the move down, and no new test is needed for the helpers themselves.